The Android article screen does not build against the shared article view model. It reads an author name, image caption and copyright, a simple car-view command, a list of category ids, a text-to-speech button visibility flag and the current category id, and the view model exposes none of these to it. The view model should offer them with sensible empty values so the Android head compiles and still shows the article's category.

Right now the view model keeps `_categoryId` private and has no members for author, caption, copyright, car view or text-to-speech. The Android article view reads all of them, and it loops over `ViewModel.CatIdArray` to build the category label. This app's article data has no author, caption, copyright or car screen. Leaving those strings null and giving the car-view command an empty `DelegateCommand` satisfies the view without inventing behaviour. I'm not reworking the Android view to drop those reads, because that would fork it further from the shared code. `CatIdArray` returns a one-element list from `_article.CategoryId` and null when there is no article or category. The view probably already handles the null branch through `_categoryId`, but that still needs a look. The text-to-speech button simply follows `IsContentVisible`.

`_categoryId` becomes internal, not public, so the head can read it without widening the public surface. That probably relies on an InternalsVisibleTo arrangement, which I should confirm. On the Android side the dictionary lookups move from `long` to `int` keys. A test should check that `CatIdArray` yields the article's category and is null without one.